The free-coins popup has two bugs. Pressing the claim button a second time before the next refresh plays the gold animation and sends the free-coins server request again. Opening the popup as a VIP level 0 player throws, because no table entry exists for that level. I want each claim to fire only once, and level 0 players to open the popup without an error.

In the claim branch of PopUpFreeCoinsUI, the code builds a GoldAndDiamondData from Gold, queues it with GoldAndDiamongManager, and then calls MyRoom.ReqGetFreeCoins(). Gold is never cleared afterward, so the branch still looks claimable until Update runs again, and a quick second press repeats both the animation and the request. The simplest fix is to set Gold to 0 right after the request. I'd rather do that than add a separate "claimed" flag, because the branch already depends on Gold. I still need to check what Update and the server response do with Gold, so that resetting it locally does not hide a value they recompute or display.

InitFreeGoldCoinsData indexes vipConfigure with GetVipLevel(...) - 1, so VIP level 0 reads index -1 and throws. The existing comment says the receive handler already guards this case. I'll use the same guard here: set FreeGoldCoins.text only when the index is 0 or higher, and keep setting VipIcon.spriteName for every level. For level 0 the label then keeps whatever text it already had, which is probably acceptable, but it needs a look. The comments above both spots need rewording to match. Tests should check two things: a double press sends one request and one animation, and initializing at VIP 0 sets the icon without throwing.